Parsed formula tokens are typed as IsTypeFunction everywhere, both as the element type of token arrays and as the generic argument for empty token lists. That name does not say what these things are. The code should name formula tokens as parsed tokens (TParsedToken) throughout, so the type matches TParsedTokenList and readers and callers can tell what it holds.

In AssertDecision the fallback paths create an empty token list with CustomLanguage.AppendLabel<IsTypeFunction>(). One fallback covers a null or RequiresAmount cache, the other covers the case where FindConditions does not return an AddSeats. The normal path wraps the result of AddSeats.CompileScript, which today returns IsTypeFunction[]. I want the token element type called TParsedToken, matching TParsedTokenList. Because this is a type rename, every generic argument and array declaration has to move in step or the build breaks. CompileScript and its loop locals change, and so do the XlsAdapter readers that build empty or single-token lists. The same goes for the other helpers that use ValidateResult.GetStringIndex, ExecuteQuery or Tracer.PhaseOne with the old type argument.

Behaviour should stay the same. The saved-position restore in finally and each fallback path in this method are untouched. The only change is the generic argument of AppendLabel. A useful test would check that a null cache, a cache with RequiresAmount set, and a non-AddSeats entry each still give an empty list. It should also confirm that the stack position is restored afterwards.